When the ad screen window is closed, the hosting code never learns about it. Callers should get a notice through the existing AdScreenClosed event whenever the ad screen form closes, so they can update their state or react instead of assuming the screen is still showing.

The code that starts the ad screen builds an AdScreenForm, sets a black background, enables it, calls Show, and then sets the bounds onto the secondary monitor's area. The class already has an AdScreenClosed event, but nothing subscribes to the form's own closing, so when the form goes away the event never fires. Fields like _adscreenWindow and _adscreenWindowStarted are reset only in the stop path, which sets them to null and false.

I'll hook FormClosed before Show and add a named handler, _adscreenWindow_FormClosed, that raises AdScreenClosed after a null check. That keeps the explicit delegate style used elsewhere. I'm not changing the started flag or the window reference here; whether the stop path also closes the form, and so raises the event itself, still needs a look. A test should check that closing the form fires AdScreenClosed once.